When a battle sends a player without a connection back to scene 0, the splash scene is built again and spawns a second copy of the SDK, push and rich-media services. The bootstrap should wake those services on the run's first load only and keep them, together with the anti-cheat listener, across later scene loads, so a reload never duplicates them.

Today SplashScene.Build spawns DontDestroyController, CytaVanSDK, PushService, RichMediaService and the AntiCheatDetectorListener as loose root objects. Nothing ties them to the bootstrap, so its first-run-only handling never applies to them. Each build of scene 0 adds another set. The bootstrap already handles this: going by the existing test, it activates and unparents its dontDestroyOnLoadObjects on the first run and keeps dontDestroyOnLoadObjects2, while on later runs it does neither. So I let the scene hand the objects to the bootstrap instead of adding a separate guard in the builder. The three SDK objects are spawned as inactive children of the bootstrap and listed in the first field. The listener stays at the root, gets its detectors through AntiCheat, and is then listed in the second field.

Since this relies on the bootstrap's static initialized flag, the test teardown has to reset it, or every test after the first would see a later run and never wake the services. The bootstrap test should no longer wire its own objects. It should run the real splash, check that PushService and the listener exist once MainScene is reached, then load scene 0 again and assert there is exactly one of each SDK service.